The registration information window shows too little of the machine. A BIOS registration should show the enclosure serial, the asset tag and the BIOS serial. A disk registration should show the volume name and the volume serial. Each should also show the registration's identifier and seed.

The current test can't check this honestly. WMI cannot be read under Mono, so the test builds a registration by setting private fields through reflection and never runs the real constructor. I want a test that creates BIOS and disk registrations the normal way from prepared machine data and checks what the window shows for each.

The current test for the information window does not use the constructor. It makes an empty hitRegistration and sets m_type, m_hddName, m_hddSerial, m_username and m_computerName directly. It then calls the private GetIdentifier and GetSeed methods by reflection. After calling Show, it finds the single open frmRegistrationInfo, checks a fixed set of text boxes against literal strings, and closes the form with btnClose. The comment explains why: under Mono the WMI reads in the constructor cannot run. So what the form gets depends on how the test arranged the private state, not on what a real registration would contain. It covers only the disk type.

The fix is to feed the registration machine data it can read in a test. The test writes a small instances document into the test data area with WriteData. It lists one system enclosure, one BIOS and two logical disks, and the test then calls the public hitRegistration constructor with hitRegistrationType.BIOS or hitRegistrationType.HDD. The WMI access in the registration code, and perhaps a shared helper, probably needs to read that data when it is present. That part lives elsewhere and I still need to check how it is wired up. Once it works, none of the reflection is needed. I prefer this to keeping the field setting. The field setting would drift every time the constructor changed, and it would leave the new window fields without any real source.

The form changes too. The BIOS type must show the enclosure serial, the asset tag and the BIOS serial in separate boxes. The disk type must show the volume name and volume serial. Boxes that do not apply to a type must stay empty. frmRegistrationInfo and the code that fills it need those fields, and I should check each type clears the fields it does not use.

For the test, I am pulling the show, find, check and close steps into a private shared helper. It takes the registration and a callback, so both types go through the same path. The helper always checks that the displayed identifier and seed equal the registration's own Identifier and Seed. Closing stays in a Finally, so a failed assertion does not leave a form open for later tests. After closing, the helper asserts that no registration info form is still open.

The fixture is chosen to catch edge cases. The enclosure serial and asset tag are values the comment says are too short to identify the machine, so the BIOS identifier must come from the BIOS serial. The window must still show all three values. There are two disks: a fixed system volume and an optical drive. The disk registration has to pick the fixed one and ignore the CD, which a careless "first disk" rule would also get right, because the fixed disk is listed first. The disk identifier also depends on Environment.UserName and Environment.MachineName, so that expectation is built from those values at run time rather than written as a literal. For BIOS, the identifier and seed are fixed by the fixture, so those are pinned as literal strings.

Finally, each type checks that the field belonging to the other type stays empty. The BIOS registration should show no disk serial. The disk registration should show no second serial. Grouping several boxes into one array comparison keeps each check readable and reports all the mismatched values together.